The ICC bolt proof code no longer builds against the current contracts and measurement library. It reads diameters and positions through an indexer that the measurement value type no longer offers. It also refers to a validation message ID and a message type that the validation enums do not define. Until this compiles, the ICC bolt proof cannot run, and neither can tests that feed it the database's ICC sample rows. The minimum bolt spacing check must keep working: it still needs to warn when bolts sit closer than about 2.67 × d, and it still needs to set its flag.

The bolt proof looks up the point load whose x is within 0.001 mm of the requested position. It then compares the gaps to both neighbours against 2.6666666666666665 times the bolt diameter, with a 0.01 mm slack. If either gap is too small, it adds a message and later scans the list to set boltDistanceLowerMinimum. The logic is fine. The problem is the API surface. Here `x.Value` and `bolt.Geometry.Diameter.Value` are read with `[Linear.mm]`, but the current measurement type exposes the unit conversion as a method, so they become `Value(Linear.mm)`. The point load entries themselves still take an indexer and stay as they are.

The enums are the other break. `EValidationMessageID.undefined` and `EValidationMessageType.BoltDistanceLowerMinimum` do not exist. Other callers are being moved onto the members that do exist, such as `c11littleCmin_s` and `BiaxialBedendingCalculations_UnknownError`. I could add new enum members instead, but that widens a shared contract for one caller. So I mark the message with `(EValidationMessageID)(-1)`, which probably stands for "no specific ID". I give it `EValidationMessageType.Error`, which fits, since a spacing below the minimum is an error. The flag scan then has to test for `Error` too.

That scan now sets the flag on any Error-typed message in messageList, not only the spacing one. I still need to look at what else can be in the list at that point. With an empty Pointloads list, index stays -1 and both conditions are false, so nothing throws. A test should cover two cases. In the first, bolts spaced below the minimum give exactly one Error message carrying the formatted minimum, and the flag is set. In the second, adequately spaced bolts leave both untouched.